The beam diagrams assume every curve shares one set of positions along the beam. The stresses (shear, top and bottom bending stress) come from a separate calculation that can be sampled at different positions than the solver's forces, moments, slopes and deflections. When the two differ, the stress diagrams are drawn against the wrong positions or cut short. Each group of curves should be plotted against its own positions. The new results pages, which show a graph above rows of values, also need to reach the deflection, shear-stress, top-bending-stress and strength curves directly by name.

Today the update object carries one `plots` value, documented as the solver's curves in N, N·m, rad, m and Pa. Every curve comes from it through the instance helper `curve(y, unitSemantic, sign)`. That helper always pairs `y` with `plots.X`, trims to the shorter of the two counts, applies the sign and builds a `plot_model` marked as a path. This holds for shear, axial tension and compression, moment, slope, deflection, axial deformation and the three stress curves. So the only x-axis any diagram can get is the one on that single object.

The stresses are the odd ones out. They come from the section-stress side, not from the beam solver, so they probably have their own sampling. The forces, moments and deflections already live on the results as `results._plots`. Keeping both in one `plots` value means either copying the solver curves into the stress object or plotting stresses against solver positions they were never computed at. Because of the `Math.Min` trim, a count mismatch shows up as a silently shortened or skewed stress curve, not as an error.

I'll split the sources. The property becomes `stressPlots`, documented as the stresses in Pa, and it feeds only `shear_stresses` and the top and bottom bending-stress entries of the indexer, each with `stressPlots.X`. Shear, both axial curves, moment, slope, deflection and deformation read from `results._plots` with `results._plots.X`. `curve` takes `x` as an explicit first argument and becomes static. That way no curve can quietly pick up an x-axis from instance state, and a mismatch has to show at the call site. I could keep a single object and have the caller merge the two sources into it, but that only moves the coupling to every place that builds the update. Passing the pair to `curve` is the smaller, more local fix.

The edge-case behaviour of `curve` stays as it was, now applied to whichever x it is given. A null `x` or `y` gives zero points, and the resulting model still holds the given `x` reference. Differing lengths trim to the shorter one. The moment flip still multiplies by -1 when `flipMoment` is set, and an unknown page key still throws `ArgumentException`. A null `stressPlots` or `results` would throw on the property access before `curve` runs. Callers that used to set `plots` have to set `stressPlots` instead, and every update needs `results` populated. I still need to check each place that builds these updates.

The graph-over-rows widget and its pages bind to named properties. Next to the existing `shearPlots`, `tensilePlots`, `compressionPlots` and `momentPlots`, I'll add `deflectionPlots`, `shearStressPlots` and `topBendingStressPlots`, which goes through the indexer. I'll also add `strengthPlots`, which currently returns the axial compression curve. Whether that is the right curve for a strength page deserves a second look before relying on it.

Tests should fix the following. The shear-stress and both bending-stress curves carry `stressPlots.X` even when it differs from `results._plots.X`. The solver curves carry `results._plots.X`. A `y` longer or shorter than its `x` trims to the smaller count. The moment sign follows `flipMoment`. Each new named property returns the same points as the matching indexer entry or curve. An unrecognised page key still raises `ArgumentException`.